The Android client's code lives under the `SYTANOR` root namespace. That name does not match the product's `SPOT` naming, which already appears in `SPOTAPI`. The change-password login screen and every file it depends on should sit under a `SPOT` root instead, so the codebase is named consistently. The screen must behave exactly as before, including its deep-link handling.

Right now this activity is declared in `SYTANOR.Mobile.Client.Android.UI.Login`. It imports its helpers from `SYTANOR.AppFramework`, from `SYTANOR.Mobile.Client.Android.Code`, and from several `SYTANOR.Mobile.Client.Core` namespaces covering common, validation, services, SPOTAPI models, and password models and validators. The same root is used across the other Android files: sign-up, store selection, `CreditCardTokenizator` and login-by-email. So the rename can't be done piecemeal. If any file still imports a `SYTANOR` namespace after its target has moved, the build breaks. I'd rather do a straight rename everywhere than keep the old namespaces alive through aliases or forwarding, because that would only leave two names for the same code. One detail needs care. This file imports `SYTANOR.AppFramework`, whereas other files use `SYTANOR.Mobile.Client.AppFramework`. I'll map it to `SPOT.AppFramework` as it stands, but I still need to check that this namespace really exists under the new root.

The attributes stay the same: the "VELRENIA Change Password" label, soft-input and orientation settings, and the https intent filter for the change-password path. The generated Android class name may depend on the namespace, though. Anything that refers to this activity by its fully qualified name, such as manifest entries or explicit intents, probably needs a look. A test should confirm the project compiles and that the deep link still opens this screen and validates passwords as before.